The parallax loop in the camera script uses unclear or misspelled local names. "diffirent" is a typo, and "MoveX" holds a y coordinate. Rename them so the code says what it does. This is part of a naming cleanup across the project, and the behaviour must stay exactly the same.

When targetY is greater than zero, the loop in Cam takes the step between targetY and previousTargetY. It adds that step to each background's y to get newposition. Then it adds a small upward drift, Time.deltaTime divided by parallaxScales[y] and by 20, and writes the result back as the layer's y. The arithmetic is fine. The trouble is the names. "diffirent" is a misspelling of difference. "MoveX" is actively misleading, because it is the drifted y value, and a reader might take it for a horizontal offset.

I'll rename them to difference and driftedY. These are pure local renames, so no caller or serialized field is affected and nothing else in this file needs to change. I'll keep the existing comment about the drift because it still holds. A check only needs to confirm that background positions per frame are the same as before.